In the articles list editor, a drag that ends without a drop still removes items. If I start dragging an article out of the catalogue list, or out of a group's assigned list, and then press Escape or let go anywhere other than a target, the item disappears anyway. When several catalogue articles are selected, a real drop removes only one of them from the catalogue. A cancelled drag should leave both lists exactly as they were, and a completed drop should remove every article that was moved. Otherwise articles quietly go missing while groups are being edited.

Both `articlesListBox_MouseDown` and `listBox2_MouseDown` call `DoDragDrop`, which returns only when the drag ends. Neither looks at the value it returns. Afterwards each removes the item at `SelectedIndex` whenever that index is above -1, so a cancelled drag removes an item just as a drop does. The catalogue list also removes only that one index even though it drags the whole `SelectedItems` collection.

I'll keep the removal on the source side, where it already sits, and gate it on the returned effect. That is `Move` for the catalogue and `Copy` for `listBox2`, matching the effect each side offers. For the catalogue, I copy `SelectedIndices` into an array before removing anything, because each removal shifts indices and the selection with them. Then I remove from the highest index down so the remaining indexes stay valid.

The test must check that after a cancelled drag from each list, the catalogue and the group's list still hold their items. The hard part is cancelling a drag from inside a test. Under Mono, `DoDragDrop` runs its own message loop, so I queue a `BeginInvoke` before calling the MouseDown handler. That callback runs inside the drag loop and posts a key-down for Escape to the list box through `XplatUI.PostMessage`, which is reached by reflection. The private handlers are invoked by reflection too. To get a group's articles into `listBox2`, the test selects a grid row and fires `dataGridView1_MouseClick`. I expect that needs the grid rebound to `listArticles` after a group is added, so the new group appears as a row. While in this code, I also want to check the comparison that marks matching entries for removal, which seems to compare `l.name` against the wrong element of `code`.